The reconnection control's animation code is hard to read. Its frame array has a name that suggests the search animation, apparently carried over from the search control. The storyboard, the locals and the flag parameter on the stop routine all have vague or misleading names, so a reader cannot easily tell what each one does. I want names that say what each thing is, consistent with the other frame-animation controls (search, flash screen, AToW). Behaviour must not change: same frames, same timing, same start and stop on visibility, same reconnect handling.

Today `ReconnectionControl` builds 200 single-frame `ObjectAnimationUsingKeyFrames` in `GetAnimation`. Frame i loads `Reconnection_` with a three-digit padded index, and its key time is i*40 ms. The frames go into an array called `SearchAnimationSource`. `CreateLoadingAnimation` then targets each frame at `(Rectangle.Fill)` on the given control, adds it to a storyboard field called `animationTrans`, and sets `RepeatBehavior.Forever`. On visibility change the storyboard is begun or stopped, null-conditionally. `StopReconnection(bool IsStop = false)` resets `Seconds` to 61, stops the timer, and calls `ReconnectionClick(false)` only when the flag is false.

None of this is wrong, but the names mislead. The array is called "Search" inside the reconnection control. "animationTrans" tells nothing about what the field is. The locals `keyframe`, `img`, `bm` and `dk` blur the difference between the per-frame animation and the key frame inside it. The `foreach` variable `i` suggests an index when it holds an animation. `IsStop` is the worst: the doc comment already explains that it is true only after a successful reconnect, so the name should say exactly that. I'll use `ReconnectionAnimationSource`, `storyboard`, `frameAnimation`, `imageBrush`, `keyFrame` and `isReconnected`. Those match the names I'm giving the same pattern in the search and flash-screen controls, and the AToW control gets the same `imageBrush` and `keyFrame` locals.

I'm deliberately not pulling the shared frame-building loop into a common helper, even though four controls clearly repeat it. The frame counts, padding widths and key-time formulas differ between them. The flash screen adds start and end offsets, for example. Unifying them is a separate job with real regression risk, and this change should stay a pure rename. The only small tidy-up is to drop the `(int)` cast around `i * 40`, which is already an int, so `TimeSpan.FromMilliseconds` gets the same value. I'll also set `ImageSource` straight from a new `BitmapImage` instead of going through a temporary.

The risky part is the parameter rename on `StopReconnection`. The default of false and positional callers are unaffected. But any call site that passes the flag by name as `IsStop:` would stop compiling, so I need to search for named-argument uses before renaming. The fields are private, so the field renames stay inside this file apart from the call sites in the visibility handler, which must switch to `storyboard?.Begin()` and `storyboard?.Stop()`. In the search control, renaming its field to `storyboard` makes it share a name with the `storyboard` parameter of its `CreateLoadingAnimation`. Inside that method the parameter wins, which is what the body already uses, so that is fine. I'll keep it in mind, though.

I should also update the doc comment on `StopReconnection` so it refers to `isReconnected`. The other comments describe behaviour rather than names, so they stay as they are. The Chinese "不可见" comment on the else branch is untouched.

A test should pin down that nothing observable moved. `GetAnimation` should still produce 200 animations, each with one `DiscreteObjectKeyFrame` at i*40 ms whose value is an `ImageBrush` for the right padded resource. The storyboard should hold all 200 children targeting `(Rectangle.Fill)` and repeat forever. Becoming visible should set `Seconds` to 61, begin the storyboard and start the timer. Becoming hidden should stop both and clear `NewTryConnId`. Calling `StopReconnection()` should invoke `ReconnectionClick(false)`, and `StopReconnection(true)` should not. Ideally the same checks run before and after the rename.